Tag parsing sometimes crashes with an index-out-of-range error. It happens when the tag letter being searched for is the last character of the string, and when a bracketed section sits within the first few characters of the modified string. Such input should parse without throwing.

In the backward tag search, the test requires the character at i to match WhatTag.ToUpper() and i < getString.Length. That bound always holds, because i starts at getPointerLoc - 1. The body then reads getString[i + 1]. So when the matching letter is the final character, that read falls off the end of the string. Tightening the bound to i < getString.Length - 1 fixes it: a match in the last position then just continues the search, which seems right because no '[' or '>' can follow it.

The second crash is in the modifier scan. There the branch guards on k > 3 but then calls modString.Substring(j - 3, 3). The guard checks the wrong index, so a small j can pass and make Substring throw. I'll guard on j > 2 instead, which is exactly what Substring(j - 3, 3) needs. The & binds tighter than &&, so the guard is combined with the character test before && short-circuits the Substring call. Tests should cover a tag letter at the string's end and a "[" at index 0 to 2 of the modified string.